The value accessors on the row type and the `DictEx` lookup helpers are written as one-line expression-bodied members, which does not match the block-bodied style used elsewhere. I want them in the conventional block form so the code reads consistently and is easier to step through, with identical behaviour.

Today `GetStringValue`, `GetIntValue` and `GetGuidValue` on the row simply forward to the matching extensions on `dictCol2Val`. In `DictEx`, the extensions for dictionaries, string arrays and `XmlNode` are all written with `=>`. Nothing is broken. The need is consistency, and probably also being able to put a breakpoint on the return or to build with tooling that prefers plain method bodies. I rewrite each one as a body with a single return of exactly the same expression. I am not merging overloads or changing how they chain, because any change to the logic would turn a style cleanup into a behaviour change.

The edge cases must keep working exactly as before. A missing key gives null. An array index outside 0 to Length−1 gives null. The `XmlNode` lookup still falls back from a child element to an attribute. A non-parsing Guid still returns `(Guid?)null`. Other files with the same pattern probably need the same treatment. Existing tests, or a small new one, should pin these null-returning paths, so it is clear the rewrite changes nothing.